This catalog form's designer setup for its 3D preview control no longer builds against the current preview/visualisation library. It still sets the control's background mode, display mode, ray antialiasing and snap settings using enum values the library apparently no longer accepts under those names. The form, and the sibling forms that host the same control, need valid settings again so the project compiles and the preview opens with sensible defaults: textured display, standard antialiasing and snapping on everything.

In InitializeComponent the form sets up `_preview` with `BackgroundMode.GradientColors`, `DisplayMode.GouraudTextured`, `AntialiasMode.Middle` and `SnapFlags.SnapOnAll`. It also sets the surrounding colours, pick and snap radii, and calls `ApplyResources(this._preview, "prvControl")`. The four enum references are what break the build. The enums in `Torvolio.CyVisu.Public` and `Torvolio.Preview` probably renamed or dropped those members, so the designer code now points at values that do not exist.

I will change the four assignments in place rather than add aliases to the library enums. This is designer code that gets regenerated, so it should simply hold current values. For this form I use `BackgroundMode.Color`, `DisplayMode.Textured`, `AntialiasMode.Normal` and `SnapFlags.All`. The sibling form that also uses the "prvControl" resource key gets the same display, antialias and snap values, which keeps the two consistent. The other forms pick their own replacements (Simple, SmoothShaded, VerticalColor and others), so the mapping is not uniform across the project. Someone still has to look at each form's choice on its own.

One edge case: the high, low and top background colours stay set even though the mode is no longer a gradient one. They may now be ignored, so whether `Color` gives the intended look still needs a visual check. Every other property stays as it is. A test should check that the form builds and that InitializeComponent runs without throwing. It should also confirm that the four properties read back as the new values and that the resource key is still applied.